Cancelling a web request that has already finished can cancel whatever download is running now. If one request completes and another starts, cancelling the first kills the second. Cancelling a request should only ever affect that request, so other work keeps loading.

In WebClientQueue.Cancel, the method first checks the pending _queue, and if the item is there it removes it and returns. If the item is not queued, it falls through to _client.CancelAsync() unconditionally. The shared WebClient only carries one download at a time, so when the item is not queued, the code assumes it must be the download in flight. That assumption fails when the item has already completed: the cancel then hits whichever request is running now, and that request finishes as Cancelled. The fix is to remember which item was handed to DownloadStringAsync in a static _downloading field, and to call CancelAsync only when the item being cancelled is that one.

I could compare against the userState passed with the async call. That isn't reachable before completion, so a field set just before DownloadStringAsync is simpler. The completion path probably ought to clear it too; I need to check. The test starts one download and waits for it to finish. It then starts a second one, cancels the first, and asserts that the second item's Result.Cancelled is false when Completed fires.